Several game tests that drive the UI with the start's gamepad each repeat the same setup. They plug the pad in for player 0, define their own "press" helper that holds an element for two frames and releases it for two, and in cleanup clear the pad's maps and remove the joystick by hand. The copies have already begun to differ: one helper takes a value argument and the others do not. I want one shared way for these tests to plug in, press and unplug the start's pad, so the press timing and the teardown are written once and cannot drift.

Right now the private lobby test calls Start.Pad.PlugIn(false) and keeps the Rewired.Joystick it returns. It defines a local Press function that sets the element to 1, runs two engine frames, sets it back to 0 and runs two more. In its finally block it calls ClearMapsForController for player 0's joystick maps by pad.id and then RemoveJoystick. The customiser test repeats all of this, but its local Press also takes an optional value that no call uses. The region-popup and level-editor tests plug the pad in the same way and unplug it the same way, though they set values directly instead of pressing. Nothing is wrong with any single copy. The trouble is that each one is separate, so a change to the timing or the teardown has to be made everywhere.

I'm adding a small internal sealed class, StartPad, which implements IDisposable. Its constructor plugs the pad in and it holds the joystick as a public readonly field. It has a Press(int element) method that uses the same 1f / two frames / 0f / two frames pattern. Dispose does the two Rewired teardown calls. An extension method on Rewired.Joystick could handle Press, but it would leave the teardown scattered. A disposable wrapper ties plug-in and unplug together. I keep the joystick public because two tests set values raw: one runs a queue of presses inside a polling predicate, and the other sets the submit value from frame logic. A fixed four-frame press doesn't fit either of those. I drop the unused value parameter, since every Press call passes the default.

The order of teardown in each finally block matters. In the private lobby test, pad.Dispose() goes where the Rewired calls used to be: after input.Dispose() and before scene.Dispose(). In the customiser test it stays before input.Dispose(). I'm not using a using statement, because that would shift disposal to after the other cleanup steps and change the order.

The tests' own assertions are what check this work. The private lobby test must still reach the private lobbies tab through the shoulder button. A five-letter code must still leave connect null, and the full code must still join. The customiser test must still save colour_mint. If any of these break, the shared helper has changed the press timing. The other test files that change alongside these still need to be checked for the same pattern.